Constructing a DirectoryEnumerator with an explicit root throws under Mono, because computing the default root fails there, and this happens in every constructor. The tests have to build the object by hand to avoid it. Passing a root should construct normally on any platform.

Right now _rootFolder has a field initializer that calls Path.GetPathRoot on the System special folder. Field initializers run before every constructor body. On Mono that folder is an empty string, so the call throws, and even a caller who supplies a root never gets an object. The test helper Enumerator works around this with FormatterServices.GetUninitializedObject. It then fills in _args, _directories, _files and _continueIfExceptions itself and sets RootFolder, which ties the test to private state. Those usings exist only for that hack.

I'll move the default-root computation into the parameterless constructor only, leaving the field uninitialized. Then the constructor that takes a root never touches the system folder. I still need to check that this constructor doesn't chain to this(), which would bring the throw back. I also need to confirm it sets up _args, the collections and _continueIfExceptions on its own, since the test no longer does. The parameterless constructor still throws on Mono; that's left as is. With this in place the helper can just call new DirectoryEnumerator(root) and set FoldersWithSubfolders. The existing tests should then show that enumeration through a normally built object behaves as before.